The ad model code spells out fully qualified names like System.Threading.Tasks.Task and System.IO.File inline, which makes the signatures and the image-cleanup block noisy to read. Tidy this up so the file reads like the rest of the code, with no change in behaviour.

Right now GetRandomAdAsync returns System.Threading.Tasks.Task<Ad>. UpdateAdsAsync returns System.Threading.Tasks.Task. The image cleanup calls System.IO.File.Exists and System.IO.File.Delete on ad.ImagePath inside a try/catch. Nothing is broken; it is only verbose. The file already imports System, System.Collections.Generic, System.Linq and System.Timers, so adding System.IO and System.Threading.Tasks to the usings and shortening the references is the natural fit. The other option is to keep qualifying every call site, and that keeps the clutter.

The one thing I have to check is name clashes. System.Timers brings in Timer, not Task or File. Still, I need to look for any type called Task or File elsewhere in the Peldafen.Alm.App.Models namespace, because one there would shadow the imported name. Nothing else needs to change. Since behaviour stays the same, the existing tests should pass unchanged. A clean compile is the real check.